The e-invoice upload misbehaves in several small ways. An invoice whose amount does not match can fail to be recorded as "Amt Mismatch". When no ship-to row is found, the request still carries an empty "ShipDtls" entry and becomes invalid JSON. After the provider returns an error status, that same document can be posted again on a later pass. Request, response and error logs are not written on machines whose date format uses slashes, and I/O errors vanish without trace. Each invoice should be handled and logged on its own, with nothing carried over or silently lost.

In the amount-mismatch check, the code opens a reader with sqf.ExecuteDataReader, calls Read when HasRows is true, and then runs sqf.ExecuteQuery for the insert into EInvoiceError while the reader is still open. The insert needs nothing from the row, so I can close the reader right after Read. That is probably why the mismatch insert fails: an open reader on the same connection usually blocks a second command. The sibling services have the same pattern on their mismatch and picker-stage checks, and I am applying the same close there.

For the ship details, both the bill-to branch and the sacno branch strip the brackets from JsonConvert's output and then wrap the result as "ShipDtls": followed by a trailing comma. A query that returns no rows serialises to an empty array, which becomes an empty string once the brackets are removed, so the fragment ends up with a key and no value. ShipDtls is optional and the comment already says mSHDocDtls must be empty or end with a comma. So when mDShipDtls is empty I set mSHDocDtls to empty and leave the key out. Buyer and seller are required, so an empty buyer or seller still produces invalid JSON, and I am rewording the comment to say that. The two-row case is not fixed here and still needs its own work.

The comment above the mJuDoctoCreate check already states the problem: on an error status the code logs and inserts into EInvoiceError but never clears the document. A later pass that builds nothing new can then see a non-empty mJuDoctoCreate and post the old invoice again. I will clear it inside the error branch, next to the insert, and drop the comment because it no longer applies. The sibling services get the same reset for their own document variables. Clearing it here, inside the branch, keeps the success path unchanged.

Log file names are built from Convert.ToString(DateTime.Now) with ":" replaced by ".". Under a culture whose short date uses slashes, the slashes stay in the name and are taken as directory separators, so the write probably fails or lands in a folder that does not exist. I will also replace "/" with "-" in the request and response log names and in both error-log names in the catch blocks. I am doing it in place so the names keep their current shape. A shared helper would be tidier, but these names sit in several files and the change stays smaller this way.

The IOException catch is empty, so a failure while writing files is swallowed. I will pass the exception to lib.WriteErroLog, the one-argument form that the stock-transfer service will also use in its IOException catch, so the failure at least leaves a record. The catch order stays the same, so IOException is still handled before the general Exception block.

To test this, I would run an amount-mismatch invoice and confirm a row lands in EInvoiceError with "Amt Mismatch". Then a bill-to or sacno account with no matching Acm row should give a request with no "ShipDtls" key that still parses as JSON. Next, an error-status response followed by a pass with no new document should not post a second time. Finally, under a culture with slash-separated dates, the log files should appear with dashes in their names, and an IOException should produce a log entry instead of nothing.